The method GetMaterialByFace has a misleading name. It reads the material from the object's graphics style category, not from the face, and its doc comment even has to apologise for that. Give it a name that matches what it does, so callers are not misled. Also tidy the unclear local name in the material equality check.

GetMaterialByFace looks up the GraphicsStyle through obj.GraphicsStyleId. If the style has a GraphicsStyleCategory, it takes the material from that category, and it returns null when the style, category or material is missing. The face is never consulted. The summary opens with "Despite the name" to warn readers. I would rather fix the name than keep the warning, so I am renaming it to GetGraphicsStyleMaterial and trimming the comment to state the behaviour plainly. The signature and behaviour stay the same. Every call site in the project still needs to be found and updated, because the build breaks otherwise.

In the equality helper, the local trans sits next to colorValueEquals and reads poorly. I am renaming it to transparencyEquals. The logic is untouched: color still counts as equal when a.Color is invalid, and transparency must match exactly. Existing tests, if any, should pass unchanged. Probably the only thing worth checking is that the renamed method still returns null for an object with no graphics style.